The loops in GoogleSpreadsheetUtils that apply parsed spreadsheet rows to target objects have confusing local names. An array of rows is called `container`, and each element is called `container2` or `container`. These names read like the collection's `container` field and make the code hard to follow. The local names should say what the values are: a set of spreadsheet rows, and one row per iteration. Behaviour must stay exactly the same.

Each of these loops wraps the JSON array in a `{"container":...}` object and populates a `ContainerDataCollection` with `JsonConvert.PopulateObject`. It then walks `containers.container`. Two of the loops copy that array into a local also named `container` and index it into `container2`. They then pass the key plus either `value` or a `LocalDataObject.PlatformValues` built from `googlePlay` and `iTunes` to `Utils.SetField`. The store-settings loop indexes `containers.container[j]` directly into a local named `container`. The same word ends up meaning three things: the wrapper key, the array, and one element. Anyone reading `container2.key` has to trace back to see it is one row. I'll rename the array to `rows` and the element to `row` in all three places.

I'm leaving the `ContainerDataCollection.container` field and the `"container"` JSON wrapper key alone. Renaming them would change what `PopulateObject` maps to, so the rename stays limited to locals. Nothing outside these methods refers to the locals, so no other file is affected. Loop bounds, the indexing, and the values handed to `SetField` stay the same. No new test is needed. Any existing tests that populate fields from sample spreadsheet JSON should still pass, and I'll confirm the project compiles after the rename.